Saving the chart options page breaks whenever the date-number box is empty or not a number, or either date picker is blank. This happens even when the user picked a range type that never uses those fields. The page should accept blank or bad values for fields the chosen range ignores. It should refuse only what the chosen range needs, with a clear message and nothing saved.

In the OK handler, the page converts DateNumber.Text with Convert.ToInt32 and reads DateTimeStart.SelectedDate.Value and DateTimeEnd.SelectedDate.Value unconditionally. An empty or non-numeric number, or an unset date, therefore throws, whatever radio is checked. I could require every field on all range types, but that forces users to fill inputs that the selected range (time period, last N, or specific dates) never reads. Instead I'll parse the number with int.TryParse and only report "The number of the date range must be a whole number." and return when DateRangeLast is checked. For DateRangeSpecific I'll require both dates before assigning, with "The start and end of the date range must be dates.". Otherwise I'll keep the settings object's own values via GetValueOrDefault, so the defaults from SettingsChart survive.

Returning early matters. The check has to come before anything is saved, so a refused submit writes no SettingsChart row. A test should post non-numeric text with DateRangeLast checked, and a blank date with DateRangeSpecific checked, then check the messages and that no row exists. It should then post the blanks under DateRangeTimePeriod and check the redirect to Manager.aspx and a saved row with DateRangeType 0 and DateNumber 1.